This file's header carries a long list of using directives for namespaces it no longer references, such as Billing adapters, Sinc utilities, reflection helpers, logging and security API. The noise hides the file's real dependencies and couples it to unrelated projects. The list should name only what the code actually uses, and the file should build and behave exactly as it does now.

The file imports many namespaces that probably nothing in it touches anymore. These include MelveLin.Infra.Attributes, MelveLin.DTO.Utils, MelveLin.Infra.DataBase, MelveLin.Utils.Exceptions, MelveLin.Utils.Reflection, the Billing and CRM adapters, MelveLin.Sinc.Util, MelveLin.Billing.Models, MelveLin.Utils.TiposCustomizados, MelveLin.Security.Api and MelveLin.Utils.Logging. Other files in the same cleanup get the same pruning, and a new SalesForce base module for the integration logging is being added elsewhere. So the work is mostly tidying the dependency surface, not changing behavior. I'll keep the directives still in use: Infra.Modulos, Geral.Modulos, Veiculo.Modulo, CRM.Modulo, the Fabrica modules, AspNetCore.Reporting, System.Linq.Expressions and the rest.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the ones that are easy to miss. An extension method name found in two imported namespaces is another: removing one import can quietly change which overload a call binds to. So I check each removal against the compiler, not by eye. No new test is needed. A clean build with no new errors, plus the existing tests passing unchanged, shows that behavior stays the same.